The currency exchange dialog handler reports its outcomes differently from the other record dialog handlers. A refused right and a form closed with Abort both come back as Canceled. A missing row comes back as NotExists, a changed row as HasChanged, a save as Modified, and a plain close as Aborted. Browsers that react to these results cannot treat this dialog like the bank account, tax or account dialogs. The handler should report the same shared set of outcomes as those dialogs.

Today the handler returns Canceled when ContoUser.HasDetailRight("Firm.CurrencyRate") fails, in both the new-record and the existing-record entry points. It also returns Canceled when the form closes with DialogResult.Abort, so a caller cannot tell a refusal from anything else. The timestamp check returns NotExists when TimeStamp is still null after the lookup, and HasChanged when a non-null caller timestamp differs. InvokeDialogPrivate starts at Aborted and switches to Modified on OK. Every one of these names differs from what the bank account, tax and account handlers are moving to, so any caller switching on the result would need special cases.

I am aligning this handler with the vocabulary the sibling handlers now use. Both rights refusals and the form's Abort become NoRights. A missing row becomes Deleted, and a stale timestamp becomes Changed. OK becomes Success, and any other close stays at the Cancelled default. I could keep the local names and have callers translate them, but that spreads the inconsistency instead of removing it. The browser code relies on the shared meanings: it loops insert dialogs while the result is Success, and it stops the multi-open walk on Cancelled. A form close that is neither OK nor Abort now counts as a user cancel, which probably matches what those loops expect.

I should check that the RecResults enum defines NoRights, Deleted, Changed, Success and Cancelled. Any caller of this handler that still matches on the old names also needs a look. A test should open the dialog under each condition: no right, missing row, mismatched timestamp, null caller timestamp, OK, Abort, and Cancel. It should assert the matching result, and that CurrencyExchangeKey is copied back only on Success.